Closing a channel-setting template dialog with the title-bar close button leaves the USB module threads and the chart timer paused, so live data and the chart stay frozen afterwards. Closing the dialog any way should resume them, just as the dialog's own close button does.

The template dialog's view model (ChanelSettingTemplateViewModel here) probably pauses acquisition when it is built, calling waitHandle.Reset on each connected ModuleIF and stopping Chart.dt. CloseWindow undoes this, but only CloseCommand reaches it. The title-bar X closes the window without going through the command, so nothing ever calls Set, and the chart timer stays stopped. I am handling this in the window's Closing event in the code-behind, which fires on every close path. I am not trying to route the X through the command. For this file that means importing System.ComponentModel, SyveDex.Entities, SyveDex.Services and SyveDex.View.SubWindows.

The handler has to be wired as Closing="Window_Closing" in the XAML, and that still needs checking. When CloseCommand is used, resume now runs twice. Setting an already-set handle and calling Start on a running timer should both be harmless, but I should still confirm that for Chart.dt. The sibling template dialogs get the same handler. A test should close the dialog through the title bar and then check that the module handles are signalled and Chart.dt is running.